When text is stamped onto each page of a multi-page image, two things go wrong. A font size of zero or less gives an unusable font instead of text sized to fit the page. Also, the original file is deleted before the edited pages are merged back, so a failed merge leaves the user with no file at all. Both should be fixed.

Right now the per-page loop measures NewText with Canvas.CalculateTextSize and builds the AnnotationFont straight from FontSize, whatever its value. A non-positive FontSize never means "auto-fit"; it just feeds a bad size into System.Drawing.Font. I want a local annSize that defaults to FontSize. When it is not positive, I open the page with AtalaImage and compute a fitted size through FitFontSizeToPage, which probably still needs checking against its signature. I pass it the page dimensions converted to 96-dpi units (Width and Height times 96 over PDFXResolution), matching the existing ratio logic, plus Rotation. The same annSize must feed both the measurement and tAnn.Font, or the sizing and the drawing will disagree. The image is wrapped in using so the page file isn't left locked for the later merge.

The second problem is the File.Delete(FileName) before MergeFile. The comment says this is needed because the merge writes under the same name, but a merge failure then loses the source. Instead I merge into a temp file from Files.TempFileExt(ext, ...) and only on a true return call Files.Move with overwrite onto FileName. This relies on MergeFile reporting success as a bool, which I should confirm. Tests should cover: a zero font size yields positive, page-fitted text; a positive size is used unchanged; a simulated merge failure leaves the original file intact.